In the settings form test that checks an invalid single skip time, the result flag is named as if it checked that the dialog stays open. What it really checks is that focus stays on the skip time box after the validation error. The misleading name makes the test harder to read and maintain, so the name should say what is actually checked.

The test focuses txtBSingleSkipTime and triggers validation through WndProc, then answers the "Validation error" message box with OK. A second step on frmSettings records whether f.ActiveControl is still f.txtBSingleSkipTime and then closes the form. That value goes into bStaysOpen, and the test asserts it is true. It also asserts that the settings file on disk matches its earlier contents. The name bStaysOpen suggests the test checks that the dialog did not close. The check is really about focus, so a reader could misread what failure means. I am renaming the local to bFocusStaysInTheBox, which describes the ActiveControl comparison directly.

The behaviour stays the same. The steps, the dialog answer, the Assert.AreEqual on steps.Left and the settings-file comparison do not change. Only the variable's declaration, its assignment inside the lambda and the Assert.IsTrue use need updating. The variable is local to this test method, so nothing else in the file refers to it. The test still pins down two things: focus remains in the invalid box, and nothing is saved to the settings file.